The entity type references in this data-access code break as soon as the surrounding access classes gain members named after entities, such as Produit, Stock or CommandeFournisseur. Short names like Produit.TypeConversion or Stock then bind to the wrong thing and the build fails or becomes ambiguous. Every reference to an entity type in these readers should point unambiguously at the entity in RENSATIX.Entites. That covers casts to its enums, return types, locals and constructor calls. The mapping of database columns onto order lines, stock and supplier orders must stay exactly as it is.

These methods sit in classes nested inside the RENSATIX.Entites namespace. They read MySqlDataReader rows by ordinal into DetailCommande objects, a Stock and CommandeFournisseur objects. Along the way they refer to entity types by short name. They cast ordinals 23, 34 and 22 to Produit.TypeConversion and ordinal 25 to Produit.MesurePoid. GetStockExistantSurLaCommande declares Stock as its return type and as a local, then builds one with new Stock(...). Today those short names resolve through the enclosing namespace to the entity classes.

The trouble is C# name lookup. A simple name is looked up in the enclosing types before the namespace. If a containing class has, or will have, a nested member called Produit or Stock, probably a data-access grouping named after the entity it serves, that member wins. Produit.TypeConversion would then mean a member of the access class, and new Stock(...) would try to build the wrong type. The same pattern turns up in the sibling readers for CommandeFournisseur, AdresseLivraison and AppelService, so this is a systematic collision, not a one-off.

I want each reference to say explicitly that it means the entity. I could add using aliases at the top of each file, but aliases only apply at namespace level and add a second vocabulary for readers. I could write global::RENSATIX.Entites.Produit everywhere, but that is noisy in these already long constructor calls. I could rename the access classes instead, but that would ripple out to every caller across the project. Prefixing with Entites. is short, reads naturally, and is the same form the other files use. It works because Entites, looked up from inside RENSATIX.Entites, resolves to that namespace, as long as nothing in scope is itself named Entites. That is worth a quick check.

Only the types that collide get the prefix. DetailCommande.DemandeModification.StatutDemande and DetailCommande.TypeLigne stay as they are, since nothing in these lines suggests DetailCommande is shadowed. I should still confirm that while building. The enum casts keep reading Int16 from the same ordinals, so values map identically. The double assignment of ConversionMetreCarre from ordinals 23 and then 34 keeps its current behaviour; I am not touching it here. The Stock constructor call keeps its positional arguments, including the nullable Hauteur, Longueur, DateReserve and Emplacement values worked out beforehand. The null-when-nothing-found contract of GetStockExistantSurLaCommande is unchanged too.

Beyond this file, every reader that names Produit, Stock, CommandeFournisseur, CommandeFournisseur.AdresseLivraison or AppelService inside these nested access classes needs the same qualification. That includes generic arguments like List of AppelService and the nested enum casts such as CommandeFournisseur.EnvoyerPar and ModeDExpedition. Files I don't touch may still hold short references, and the compiler will point to them once the colliding members exist. I should also grep for typeof or is-checks on these names, because those bind the same way.

Behaviour should not change, so the main check is that the project compiles with the colliding members in place. Beyond that, a test should pin down a few things. Reading an order line should still produce the right TypeConversion and MesurePoid values. GetStockExistantSurLaCommande should return an instance of the entity Stock with its fields populated, or null when no other matching line has stock. GetCommandeParId should still return a CommandeFournisseur with the correct EnvoyerPar and ModeDExpedition.